Every GUI that never has an offset set has its layout root forced to 0,0 when it loads. This throws away the position authored in the layout, so pop-ups meant to sit in the middle of the screen end up in the corner. A layout should keep its own position unless a caller asks for another one.

When the layout finishes loading, the load path in clQGuiBase always copies m_offsetX and m_offsetY onto layout.Root.X and Y. Those fields stay at their default unless SetOffsetPos has been called, so almost every GUI gets its root snapped to the origin. The fix is to apply the stored offset only when SetOffsetPos was actually called. I'll track that with a boolean set in SetOffsetPos, not by testing whether the offsets are non-zero, because 0,0 can be a position someone really wants.

SetOffsetPos keeps both of its current paths. If it runs before loading, the values are stored and applied when loading finishes. If it runs after, it writes to the root directly. The continue pop-up probably relied on the old behaviour, so it should call SetOffsetPos(270f, 480f) explicitly after Load. Other screens may also have depended on being at the origin and still need a look. The tests should tap screen coordinates rather than reaching into button fields. That way they check where the pop-ups actually appear on screen, which is what broke.